Paint Format Advanced has a dialog with an option to either replace the target's animations or append to them. The choice made there is ignored. Animations are always painted using the saved default, so picking Append can still wipe out the target's own effect. The choice made in the dialog should apply to that paste. Users who want to add effects without losing the existing ones depend on this.

The painter already reads its choices into shared state before painting. AttributesToApply and AlignmentToApply start from defaults or My.Settings. When the advanced dialog is shown and accepted, they are overwritten with dlg.FinalAttributes and dlg.FinalAlignment. The animations branch is different. It calls PaintAnimations with My.Settings.ShapeFormatPainterDefaultsAnimationReplace directly, so the dialog's Replace/Append radio has no effect on the paint.

I'll follow the alignment pattern. I'll add a shared AnimationReplaceToApply field next to AlignmentToApply and seed it from the setting in the same place. When the dialog returns OK, I'll overwrite it from dlg.FinalAnimationReplace, and I'll pass it to PaintAnimations. Reading the dialog's radio at paint time would break once the dialog is disposed, and it would also break for MultiPainter runs, so storing the value is the right shape. The non-dialog paths, including the keyboard shortcut that skips the dialog, keep the setting default. The dialog probably needs to expose FinalAnimationReplace from RbAppend, and that still needs checking. A test should give the source a Fly effect and the target a Fade, then choose Append in the Advanced dialog and paint. The target should end with Fade followed by Fly.